The process-driven test harness for jobs 1 to 6 lives entirely inside StartTests. That covers launching the host as a child process on a private data folder, feeding typed input, reading the screen and log back, and the canned input snippets. More jobs are coming, and their tests need the same way of playing the game as a player would. They also need a way to give the player items through the debug build's admin panel. That harness should be shared by every job test class instead of being copied into each one.

Today StartTests carries everything itself. It has private constants for the start tap, new game, settings, save-and-exit and the inventory check. It has a per-test temp folder named "start-tests-" plus a GUID, deleted in Dispose. It has the static Create helper for a new game on the Google build, and Play, which runs example.dll through the dotnet host with --data and --market, waits up to 60000 ms and asserts there is no "Exception:" in the output. Screen splits stdout on lines that begin with "> " to find the n-th show. None of that is specific to jobs 1 to 6. It is private, though, so the next test class would have to duplicate it.

I'm moving all of it into an abstract base class, HostTests, which implements IDisposable. StartTests then just inherits it and keeps only its Fact methods. The members become protected, so the existing tests call Start, NewGame, Create, Play and Screen unchanged. I chose inheritance over a static helper class because the data folder is per-instance state, and xUnit creates one instance per test and disposes it afterwards. Keeping _data and Dispose in the base keeps that lifetime without any fixture plumbing. The folder prefix becomes "host-tests-", since it no longer belongs to one class.

The base also gains what later jobs need. An Admin constant taps the HUD's BtnAdmin. AddItem(index, count) picks an item in Controller/PanelAdmin/Back/ItemDropDown, types the count into ItemCount, taps BtnAddItem and closes the panel. That only works if the host's UI_Controller scene actually builds the admin panel with those names and the HUD has the BtnAdmin button, so the scene setup has to change alongside this. It probably also needs to add the box and food buttons and the loot window for the jobs that follow. The index counts in items data order, which I note in the doc comment so callers don't guess at dropdown positions.

For the tests, the point is that jobs 1 to 6 behave exactly as before. Their inputs and expectations stay the same, and only where the helpers live changes. Once the admin panel is in the scene, a later job test should use AddItem followed by the Inventory snippet. It should then assert that the item shows up in the Content screen, which confirms that the panel's paths and the dropdown order match.